Saving a job to XML can fail silently. If the target path cannot be written, or anything goes wrong while the document is being produced, WriteToXML returns as though it succeeded, and the caller is left with a missing or partial file. Callers need to see these failures as exceptions. The saved job should also carry each machining feature's tool assemblies.

Today WriteToXML builds the XmlWriterSettings, opens an XmlWriter and writes the job element with its attributes and the machining features, all inside a try. That try is followed by an empty catch. Any exception is thrown away: an IOException from XmlWriter.Create on a bad path, or an error from _machiningFeatures.Write. The method never says it failed. I'll remove the try/catch and keep the using block as it is. That way the writer is still disposed, and the exception reaches the caller. I don't want to log and go on, or return a bool, because both still hide the failure from callers who assume the file exists.

The feature writer now also emits a toolAssemblies element, so the output contains more than before. A test should load a known job and write it to a temporary file. It should then check the first machiningFeature's featureId and the id of its first toolAssembly. It should also check that writing to a path underneath an existing file throws an IOException. Callers that relied on the silent catch will probably need a look.